The document queue purge form has three faults. Status codes picked in an earlier purge stay in the request and get sent again with the current one. A purge that fails on the server still reports a row count as though it worked, with no error shown. The property grid is drawn too tall because the top offset is not taken off its height. Purges should send only what the grid shows now, show server errors clearly, and lay out correctly.

Before each run, the purge handler clears srsPurgeManager.Operators, but it never clears StatusCodesToDelete. The object survives between runs because each call to PurgeDocumentQueue replaces the field with the instance the server returns, and that returned instance is built on by later runs. So any status codes it still carries go out again together with the ones the grid now shows. I'll clear StatusCodesToDelete in the same place I clear Operators. After the call, the code goes straight to the RowsDeleted caption and never looks at ErrorMessage. I'll check it right after the call. If it is set, I blank the pane, show the message in a MessageBox titled "Error on PurgeDocumentQueue", and return before anything is counted.

The resize handler sets the height to B - 28 and leaves out T, so when the command bars have a top offset the grid runs past the client area. The height should be B - T - 28. The report queue purge form has the same three problems and should get the same treatment, so both forms act alike. Tests should pin down three things. A second purge sends only the one status chosen in the grid. A server failure leaves the status pane empty and raises the error message. No "records purged" text appears after a failure.